A tournament server started without a saved pilot cannot load a game. A dedicated server gets an "AutoPilot" with an MD500 on first run, but a tournament server only becomes auto-loaded later, after its tournament game arrives, so it never gets one. Tournament servers should load their first game on a fresh profile the same way dedicated servers do.

When the command-line arguments are parsed, there is a check: if IsAutoLoadedServer is set and Profile.Pilot is null, PilotHelper.CreateNewPilot("AutoPilot") runs and an Md500 is bought without charge. The tournament path is different. It sets IsAutoLoadedServer = true inside a callback, once TournamentGame is known, along with the server name and player count. By then the argument parsing is over. So a fresh tournament host probably reaches game loading with no pilot.

I'll move the check into a small private method. Both the argument path and the tournament callback will call it, so the condition and the default helicopter stay in one place. It is idempotent because of the Pilot == null guard. If the argument path already made a pilot, or the profile has one, the tournament call does nothing. The summary comment now covers tournament servers too.

Related work touches round flow. RpcRoundFinished on an auto-loaded server calls PlayerFactory.LoadGame instead of StartAutoRound. LoadGame now calls ChangeMap only when GameContent.Instance exists, so the first load doesn't rotate the map. A test should check two things. First, a tournament callback on an empty profile yields a pilot with an MD500. Second, an existing pilot is left unchanged.